In dialog_system, the local that holds the mission_complete object is misspelled as "check_misssion", with three s's. Related scripts name the same lookup differently or with a meaningless single letter. The wanted result is a clean, consistent name for this variable across the dialog scripts. Drone counting and saving must behave exactly as they do now.

In dialog_system, both language branches handle the end of a dialog the same way when dron is true. Each fetches mission_complete with FindObjectOfType into a local named check_misssion. It increments drons, sets drons_text, writes the count to PlayerPrefs under "Drons", saves, and clears dron. The triple-s typo is harmless at runtime, but it is easy to copy and hard to search for. I rename it to check_mission in both blocks and touch nothing else. The lookups, increments, PlayerPrefs key and the dron_text local stay as they are.

dialog_system_car does the same work apart from the PlayerPrefs save under the name dron_start, so I give it check_mission too. mis_obj_activator calls its mission_complete "a", and I rename that to mission. Every occurrence inside each block must change together, or the code will not compile. This is a rename only, so there is no new behaviour to test. A compile and a quick check that finishing a dron dialog still raises and saves the drone count should be enough.